Many controller and model files in the torneTo web UI carry `using` directives that nothing in the file references. Examples are `torneTo.Web.UI.Controls.HtmlHelpers`, `DBModel`, `RequestHeaderUtil`, and assorted Syncfusion namespaces. They clutter the files and hide real dependencies, so they should be removed without changing behaviour.

In the VersionPackages controller, three imports are probably dead: `torneTo.Web.UI.DBModel`, `torneTo.Web.UI.Controls.HtmlHelpers` and `torneTo.Web.UI.Infrastructure.RequestHeaderUtil`. The same kind of leftovers turn up across many other files. `Controls.HtmlHelpers` appears in every one, alongside unused Syncfusion document, PDF and presentation namespaces and a few `using static` lines. They look like residue from code that was moved or deleted. Their main cost is clarity, because they make controllers appear to depend on the HtmlHelpers controls when they probably don't.

I'll drop only the directives whose types no file member uses, and leave namespaces such as `System.Globalization` and `System.Collections.Concurrent` in place. The risk lies in extension methods and `using static` members. Those resolve silently, so a namespace can look unused and still matter, and removing it breaks the build. It could also change which overload gets chosen. The real check is a clean compile of the whole solution, plus a smoke run of the affected controllers to confirm that no views or helpers resolve differently.